When a parameter job contains only setting-group parameters, the dispatcher does not report the job as finished properly. Writing a single SG value such as a start value in setting group 4 should give a Completed job status, put the value on the device, and have the setting-group edit committed (CnfEdit back to 1). The same applies to reading an SG-only group, which should release the edit buffer.

In the dispatcher branch that handles SG items, a read sets the functional constraint and calls ReadParameter. A write calls WriteParameter(descToAdd, false) with the item's value. In both cases the descriptor's Status is never set. A nearby comment says SG items never pass through ExternalStatusEvent, so nothing else fills in their status later. A job made only of SG parameters therefore probably leaves every descriptor with a default status, and the overall job status cannot come out as Completed. The fix is to copy the dispatcher's own readJobStatus or writeJobStatus onto the descriptor right after each call. I prefer this to sending SG items through the external status event path, which they deliberately skip, and the progress counter is already handled separately. I still need to check that ReadParameter and WriteParameter actually set those fields for SG items.

For the test, I use the Tiger fixture and pick only LD0.PHLPTOC1.StrVal_SG_4. I run a read first and assert that LD0.LLN0.SGCB.CnfEdit is 0, meaning the edit is released. Then I set "7.50" and write, asserting the Completed status, the stored device value, and that CnfEdit is 1 after the commit.